Many classes carry long prose comments that restate what the code already says, and some present guesses as settled fact. In the Fortune Reel view reel provider, the comments narrate the reels, the update event and an "our reading" of how bet triggers pick the middle reel's mode. We want these comments gone, keeping only a brief warning where a behaviour rests on an unverified choice.

Right now `FortuneReelModeViewReelProviderComponent` has a summary saying it keeps the shown reels and the middle reel's mode, and that it raises "FortunesModeViewReelProviderUpdatedEvent". The `UpdatedEventId` constant already says that. `UpdateMiddleReelMode` has a longer summary explaining the trigger-to-mode mapping. The code reads that mapping directly: `triggerId > 0` gives `FortuneReelMiddleReelMode.Fortune`, anything else gives `Regular`. That includes 0 and any negative value, so the summary's "trigger 0 or none" is narrower than what the condition does. These comments add little over the code, and the mapping's prose presents as a reading something no source supports.

I'll drop the class summary outright. For the method, I'll replace the summary with a one-line note that the mapping was chosen because no source gives it. That keeps the one useful signal, that this is an assumption to revisit, without any narrative. I'm applying the same trim elsewhere, and the `RoundType` enum gets the equivalent one-line note. Behaviour doesn't change. If a test exists, it should pin the mapping as written: positive triggers give Fortune, while zero and negative give Regular.